The review-today's-work view model, and several views and view models around it, are full of casts that add nothing. Values are cast to object before going into a Dictionary<string, object>. ArcGIS tables and features are cast up to FeatureTable, ArcGISFeatureTable or Feature before members they already expose. Arrays are cast to IEnumerable<string>, lambdas to Func, and pages to Page. The clutter makes the selection and history-gathering logic hard to read and review. I want the redundant casts gone and the code reading naturally, with exactly the same runtime behaviour.

Site_ItemSelected fills the shared FeatureAttributeDictionary of the selected TimeList item with keys such as FeatureGeometry, FeaturesMode, ImageMemoryStreamList, PageTitle, InfoTitle, LOCTYPE, HABITATTYPE, the container type key and NEXTACTIONDATESCHEDULED. Every value is wrapped in an explicit (object) cast. The dictionary's value type is already object, so each conversion happens implicitly. The ArcGIS part is similar. It casts a GeodatabaseFeatureTable to FeatureTable before QueryFeaturesAsync, casts arcGisFeature to Feature to read FeatureTable, and casts geodatabaseFeatureTable or serviceFeatureTable to ArcGISFeatureTable before LayerInfo and QueryRelatedFeaturesAsync. All of these are upcasts to base types whose members the derived types inherit. The time-card selection method has the same pattern, plus a Func cast on a single-parameter lambda and a Page cast on the form passed to PushAsync.

None of this changes behaviour. It only hides what the code does, so the fix is to drop the casts and leave the control flow alone. I will keep even the odd parts: the redundant "else if ContainsKey" branches, the Where(...).ToList()[0] lookups, and the ToString().Trim() on string entries. Changing those is a separate decision, and mixing it in would make this cleanup harder to verify.

I have to confirm that each removed cast really is an identity or implicit conversion, so that overload resolution does not shift. Count<string>() and FirstOrDefault<string>() on a string[] still bind to the LINQ extensions, because the generic argument is explicit. The lambda given to Where<FeatureAttributesHelper> takes one parameter, so it can only match the Func<T, bool> overload. On the tables, the one thing to check is that neither GeodatabaseFeatureTable nor ServiceFeatureTable declares a single-argument QueryFeaturesAsync or QueryRelatedFeaturesAsync that hides the base one. Without the upcast, such a method would be picked instead. The service branch already calls the two-argument overload with QueryFeatureFields.LoadAll directly on ServiceFeatureTable, and that stays as it is. The (double) cast on AppSetting.LarvInspectIntrval is safe to drop if that setting is an integer or a double, which is probably the case. I also need to check that no local named locationType shadows the field before I drop the this. qualifier. The surrounding condition still reads this.locationType.

For edge cases, the `as` conversions still yield null when the feature table is of the other type. The old upcasts never guarded against that either, so a null table still leads to the same NullReferenceException. The container and habitat splits keep their one-element case for a string with no separator, including an empty string that adds one empty entry. The Add-versus-indexer choices keep their current keep-or-overwrite semantics.

The same cleanup is wanted elsewhere. The record-activity form iterates MainFormLayout.Children and reads ClassId on CustomPicker through needless Layout and Element casts. Another view model reads LayerInfo through a double cast via ArcGISFeatureTable. ActivityHistoryList and a further view model cast features to Feature before FeatureTable, and cast tables to FeatureTable before QueryFeaturesAsync. Each needs the same check that the member resolves to the same one after the cast is dropped.

A test should select a site and a time entry, in both offline and online modes, and compare the resulting attributes dictionary with today's output. That means the same keys and the same values: FeaturesMode set to the Information string, PageTitle "History" rather than "Review Today's Work", InfoTitle, the LP object id, and HABITATTYPE and container type lists split on "|". NEXTACTIONDATESCHEDULED should fall LarvInspectIntrval days after the selection time. The related-feature results should also match for a known feature.